When a user deletes a message from the delegated account's blocked list and then refreshes the browser, the form posts again. The deleted message must stay gone, and the repeated post must delete nothing else. A stale resubmission must never remove a message the user did not select.

Right now the test for deleting a message of the delegating account signs in as Alice and opens blocked.aspx. It switches the address drop-down to bob@example.com and ticks the row for "Double your savings". After clicking Delete it checks only that the subject is gone from the list and that nothing was sent. It says nothing about a browser refresh. A refresh replays the same form with the same row checkbox name. If row names are positional, a replay could hit whichever message now sits in that slot, which would be a wrong deletion. The page code probably needs a look to make a replayed post resolve the original message, or nothing at all.

To pin this down in the test, I save m_site.Html and m_site.Url before the click, along with the row checkbox name. After the first delete I record Subjects(). Then I restore the saved page and post Delete again with the same row. The list must still equal the recorded subjects, so nothing more is deleted. Restoring the saved Html and Url mimics the browser resending the old form, not a fresh load. The test name changes to reflect the wider check.